In the NUnit launcher, ProcessTestResult keeps its failure count in a local called result1. The name sits right next to the TestResult parameter named result, so it is hard to tell which "result" a line refers to. The counter should have a name that says it counts failed results.

ProcessTestResult starts a counter at zero. It increments the counter when the result is non-null and failing, and returns it to the caller. The counter is named result1, which looks like a second TestResult instead of a count. Since the method also logs checks like "result == null || result.IsFailure", a reader can easily mix up the two. I plan to rename the local to failedResults. That is what it holds: it goes up only in the failure branch, and only when result is not null.

This is a pure rename of a method-local variable. Behaviour stays exactly the same: the same zero start, the same single increment, the same return value, and the HaltOnFailure and HaltOnFirstFailure handling is untouched. No callers need to change. Existing tests of the return value should pass as they are, so no new test is needed.